Generated ruling families still give the head's children and their partners the Child age group whenever they have no grandchildren. Age groups are moving to a Young/Adult scheme, so these NPCs should always come out as Young. Otherwise family templates disagree with load-time validation and other code that no longer expects Child or Teen.

In the template data for an organization, each child of the head is randomized with `grandchildrenByChild.Count > 0 ? NPCAgeGroup.Young : NPCAgeGroup.Child`, and the child's partner uses the same expression. Elsewhere the loading validation is being moved off `Teen` and `Child`. It now treats `Young` as wrong for the head and the head's partner, and keeps `Young` for children and their partners. `NPCFactory` already gives first children `NPCAgeGroup.Young`. Probably `Child` and `Teen` are going away or no longer mean anything for ruling families, so the template must stop producing `Child`.

I make the fallback branch `Young` in both calls. The other branch is already `Young`, so the ternary is now redundant. I keep its shape to keep the edit small, and it can be folded into a plain `NPCAgeGroup.Young` later. Nothing else in these calls changes: gender, the partner-preference flags, noble origin, the equipment set, and the skin tone taken from either parent.

A test should generate families with and without grandchildren. It should check that every child and child partner has ageGroupID Young, and that load validation moves a head stored as Young to Adult. I still need to check other code that switches on `Child` or `Teen`.